The sales-return business object (the one mapped to saDevolucionCliente) does not build against the current definition libraries. Its using directives point at AuxiliarDefinicionBO and DatabaseTableATR as if they were namespaces. Its column attributes also use ColumnDomain values with a VL_ prefix that the enum apparently no longer has. I want it to compile again and keep mapping the same columns, sizes, nullability and CRUD flags, consistent with the other business objects being fixed alongside it.

The class imports Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO and Drarara.Base.DefinicionBO.DatabaseTableATR with plain using directives. Those are probably classes that hold nested types, and a plain using cannot import a type's members, so ColumnDomain and the other nested names don't resolve. I'll switch both to using static. That keeps unqualified names like ColumnDomain working without qualifying every attribute. The sibling objects get the same treatment, including NotaRecepcionBO, PagoABO and PedidoVentaBO.

The enum values need the same care. VL_Char and VL_DateTime probably map to Char and DateTime, going by how the other files are written. VL_CharPk has no direct counterpart. In PagoABO, primary-key columns become Char and mark the key through IsPk = true, so key-ness belongs to IsPk rather than to the domain. Here n_Cobro is nullable, carries no IsPk and has CRUD = 2, so plain Char is correct and I must not add IsPk. I'll leave every other argument alone: the Size values of 20, Nullable, and the CRUD values of 16 on the class-level "Campo" and 2 on n_Cobro.

A reflection test should read the DatabaseColumnAttribute instances on DevolucionClienteBO. It should check that Campo, Fec_Emis and n_Cobro report the expected domains, sizes, nullability and CRUD values, and that n_Cobro is not flagged as a primary key.